In the test dialog handler, when a test supplies a callback to handle a dialog, that dialog's caption or message text still gets recorded in the list of shown dialogs. This forces tests to expect entries for dialogs they already inspect themselves. For example, the master key title shows up ahead of the invalid-key message. A dialog handled by a callback should be left entirely to that callback and not appear in the shown list.

Right now the handler dequeues the next answer and then records what the dialog displays before it looks at the answer type. If the form has a `msgbox_text` field, that text is added to `Shown`. Otherwise `form.Text` is added. Only after `form.Text` is added does an `Answer` delegate get to run. So a callback that reads or drives a form, such as a version dialog whose caption the test wants to check, still leaves an entry in `Shown`. Expected sequences end up cluttered with titles like `MK_TITLE`.

My plan is to check for an `Answer` right after dequeuing, invoke it with the form, and return at once. Neither recording path runs for that form. The remaining branches, `DialogResult` and the `MasterKeyForm` text entry, keep their current order. The existing master-code test has to drop `Tr("MK_TITLE")` from its expected list. A test should pin that a callback-handled form leaves no `Shown` entry while later message boxes are still recorded.